The toggle widget in the DragInput namespace still talks to the GUI controls through an older interface: clickable-functionality getters and setters, a Clickable flag, the alpha held in mStyleVertical, and SetText calls. The rest of the drag-input and avatar screens are moving to the current control API, with enabled, visibility, colour and text exposed as properties. The widget should do the same so the whole feature builds against one control interface. Its behaviour must not change: half alpha when inactive, the two images shown opposite each other, and alpha fades that cascade down to every subview.

Today the widget reads and writes its state through the older members. IsInputActive and SetActive go through IsClickableFunctionality and SetClickableFunctionality on mCanvas. SetActive sets the first image's alpha, and the second image's if it exists, to 0.5 when inactive and 1 otherwise, using mStyleVertical.a. IsEnabled and SetEnabled read and write mCanvas.Clickable. SetOn gives the two images opposite Clickable values. The button and label get their text through SetText. From the way these are used, Clickable really acts as "shown", and the clickable-functionality pair acts as "accepts input".

So I map each one onto the current control members by meaning. The clickable-functionality pair becomes Enabled, Clickable becomes IsVisible, mStyleVertical becomes Color, and SetText becomes assignment to Text. The other files already use IsVisible, Bounds, SetX and SetY in the same way, so this keeps everything consistent. I don't want a shim that keeps the old names, because that would leave two vocabularies in use. IsEnabled and SetEnabled keep their public names even though they now map to visibility. Callers depend on those names, and their behaviour stays the same. The comment in SetOn should say the images are shown opposite, since "clickable" no longer describes what happens.

UpdateAlpha needs care. It compares the new alpha with Color.a before writing it, so the direction of the fade is still detected correctly. The image for the inactive state stays hidden while alpha rises, and the method still recurses through GetSubviews. The null check on mSecondImage stays in both SetActive and SetOn. Tests should check that SetActive(false) gives 0.5 alpha on both images and disables the canvas, and SetActive(true) restores 1 and re-enables it. SetOn should flip the two images' IsVisible values in opposite directions. SetEnabled and IsEnabled should round-trip. UpdateAlpha at zero should hide the subtree, and a rising fade should keep the inactive image hidden. Any remaining callers of the old members elsewhere still need a look.